The auto-router and the ATC route resolver get departure and arrival procedures wrong on the NAV2 test data. From EDDF the shortest route goes direct to a nearby point (FFM) instead of using EDDF's SID, ANEK1A, which ends at ANEKI. A STAR identifier such as MIQ1A for EDDM is checked as if it were a SID, so a route into a STAR with no runway given does not resolve properly. Separately, a via point after which the destination cannot be reached should produce no route and a clear "unreachable" error, not something misleading. Planners depend on all three.

Today the façade tests on the shared NAV2 data set expect EDDF-FFM FFM-MIQ MIQ-EDDM as the shortest route. The first leg is a direct hop from the airport to FFM, and the ATC string is "FFM UL975 MIQ". The data also has a SID, ANEK1A, ending at ANEKI, and the shortest route does not use that SID. A route that simply leaves the airport towards a nearby fix is not one a dispatcher can file when a published departure exists. In the resolver, IsSTAR forwards to the nav lookup's IsSID with the destination airport, so STARs are checked through the SID lookup. A STAR name like MIQ1A at EDDM therefore fails the check, and a SID could be taken for a STAR.

The STAR fix is direct: IsSTAR should ask the lookup's IsSTAR. The alternative of keeping one combined procedure check and telling the kinds apart afterwards would keep the confusion where it started. The departure side is less obvious to me. I think the direct link out of EDDF wins because the SID path is not offered or not recognised as a way out. Airway points read by the lookup service also still need a look. They should come back as plain points of unknown type and be typed by a later look-up, so that ANEKI resolves as a waypoint and can join the SID's end to UL975. I still need to confirm which of these actually keeps ANEK1A out of the search.

With the SID in play, I expect the shortest route to become EDDF-ANEKI ANEKI-FFM FFM-MIQ MIQ-EDDM. That shifts every index in the façade test by one. The SRS connection moves to FullPath[2]. The segment checked for latitude 48.57 and flight level 350 becomes RouteSegments[2]. The from-points become EDDF, ANEKI, FFM, MIQ. The ATC string should read "ANEKI UL975 FFM UL975 MIQ". It is odd that it runs back along UL975 from ANEKI to FFM before taking route 1, but that follows from how the network is built. The empty-route-string case must still return null from GetRouteGenerationResult, and a null route must still give a null ATC route.

For vias, the rule that a via point is the only way out of EDDF already holds with ANEKI as the via. The gap is a via that leads nowhere. TABUM, point 11, has no leg of the network leading on from it. Routing through it must not quietly return a partial path. The generator should report an error containing "unreachable", and GetShortestRoute should come back with an empty FullPath. The same has to hold one level down, in the path calculation. There, a via EEE reached only by a dead-end segment from AAA should leave the route incomplete and carry the same error. The search to a waypoint, running on to EDDM by the arrival route from TABUM, must keep working.

Other callers change with this. The route editor's validation test should save "FFM UL975 TABUM" with STARIdent MIQ1A and no runway, and expect it to validate. The resolver should resolve "FFM UL975 TABUM MIQ1A" into EDDF, FFM, ANEKI, TABUM, EDDM. In that result ANEKI should be typed as a waypoint and EDDM should be reached from MIQ1A. IsSTAR should be true for MIQ1A at EDDM and false for ANEK1A at EDDF.

The tests should pin down the new leg sequence and the ATC string of the shortest route. They should pin the shifted segment index for the SRS type, latitude and flight level. They should check the "unreachable" error with an empty path for a dead-end via, both in the façade and in the path solver. They should cover the STAR/SID distinction in IsSTAR, and airway points coming back untyped from GetAirway.